The serialized dashboard model cannot describe which shape a map widget draws. It cannot say whether the shape is a built-in one or the user's own file, where that file lives in the package, or whether the file ships with the package. Without this, map widgets lose their shape on round-trip. Separately, a freshly created card can carry a null subtitle, and a new range slider has no range type or orientation. Consumers then get missing values where they expect sensible defaults.

Today the map item settings carry only field and path information: AlternateFields, MapItemPath and DataLabelPath. Nothing records the shape being drawn. The bubble and choropleth map items hold only their Properties objects. So when a dashboard is serialized, the choice between a built-in shape and a user-supplied one is not captured, and neither is where the custom file sits. I'll add an IsCustomShape flag, a Shape name for the built-in choice and a ShapePath for the user's file under the package resources, all on the shared map item settings, so both map kinds get them.

Whether the custom file actually travels in the package describes the packaged widget more than its drawing settings. I'm putting IsInPackage on the bubble and choropleth item classes themselves, next to Properties, rather than on the settings. That duplicates one property across two classes. I accept that instead of inventing a common base for them. Shape and ShapePath stay null by default, and IsCustomShape stays false, which reads as "built-in, none chosen yet". Readers of older files probably need to tolerate that.

The constructor defaults fix the other half. The card constructor sets SubtitleText to string.Empty alongside its other initializers. RangeSliderItemSettings gets RangeType "Range" and Orientation "Horizontal" along with its empty SelectedRanges list. Tests should pin down these defaults on new instances. They should also check that the new map properties and IsInPackage survive a serialize/deserialize round trip on both map item types.